When a player marries and has a child, the child's generation number is wrong. It is based on a freshly created save's default instead of the parent's generation, so lineage stops counting up across generations. This happens both for offline marriages and for lobby NPC marriages. The child should be exactly one generation after the current save.

In both marriage paths in Lobby, saveJson is a newly built save object. The code calls saveJson.Generation++ on it, which only bumps whatever default Generation the new SaveJsonFile starts with. It ignores the parent's value in SaveSystem.Instance.CurSave. A comment in the offline path already admits this. So every child probably ends up at the same generation however deep the family line is.

I could copy CurSave.Generation into saveJson first and keep the increment. Setting saveJson.Generation = SaveSystem.Instance.CurSave.Generation + 1 directly is clearer and doesn't depend on the default, so I'll do that. It has to happen in both the offline and the lobby NPC paths. The now-wrong comment goes, and the Chinese "自己世代++" comment stays, since it still roughly describes the intent. CurrentPhase and the gene and stat logic stay as they are. A test should marry from a save at generation N along each path and check that the child has N+1, then repeat to confirm it keeps counting up.